The helpers in the NumericExtensions module, such as the ToInvariant overloads, ToInvariantDecimal and StandardDeviation, can only be called as plain module functions today. Code elsewhere wants to use them with method syntax, like count.ToInvariant(), text.ToInvariantDecimal() or values.StandardDeviation(True), so it fails to compile. The string and date helper modules have the same problem. These helpers should work as real extension methods so callers can write invariant-culture conversions naturally, with no change to their results.

Each ToInvariant overload takes the value as its first parameter and returns its text form using CultureInfo.InvariantCulture. The Double and Decimal overloads also take an optional format string. ToInvariantDecimal parses a string with the invariant culture, and StandardDeviation works over an IEnumerable(Of Long) with a population or sample switch. They sit in a Public Module, so they can be called unqualified, but the compiler will not bind them to member-access syntax. Callers that write value.ToInvariant(), or, in the SQLite conversion code, file-name strings with .IsSQLite and .IsAccess, therefore do not compile. The module already has the shape extensions need, so the fix is to mark each of these functions as an extension. Rewriting every call site to the prefix form would fight the naming and the intent. The file must import System.Runtime.CompilerServices for the attribute to resolve, and that still needs a look.

Overloads need care. Int32, Int64, Single, Double and Decimal each get their own extension, so an Integer receiver should pick the Int32 version rather than widening. The optional formatString on Double and Decimal stays an optional second argument after the receiver. ToInvariantDecimal becomes an extension on String, so it should be checked against other String_Ext members for clashes.

Tests should pin the unchanged behaviour under a non-invariant current culture, for example a culture that uses a comma as the decimal separator. 1.5 called through method syntax should still give "1.5", and a Decimal with a format string should use it. StandardDeviation over {2,4,6} should give about 1.633 for population and 2 for sample.